In a grouped table that is sorted by a hidden column (for example a sort index), rows added through GetOrCreateRow do not come out in the order of that column. They should take their value from the item even when the column is not shown. That way, lists such as the account details table keep their intended order.

Today the row initialisation walks displayColumns. For each one it reads the item's value through its ValueAccessor, stores it in the cell's Value and Text, and then calls InitializeRowCells with that same list. A hidden column is probably not in displayColumns, so its cells are never filled. Grouping or sorting on a hidden column then compares empty cells, and new rows land in arbitrary order. The fix is to walk customColumns instead, since those columns carry the value accessor. Each cell is written at the column's own Index, and InitializeRowCells gets customColumns too. I still need to check that customColumns includes the hidden ones and that each entry has a non-null ValueAccessor. The surrounding try/catch still swallows failures.

A test should bind a row type whose group and sort-index columns are hidden. It should set SortColumnIndex to the sort index and SortColumnIndex2 to the group, then add rows out of order. It should assert that the non-group rows read in sort-index order.